Tapping the world map can trigger the wrong level point. When several visible points overlap under the finger, whichever one the object search happens to return first gets the hit, not the one nearest the camera. Tapping should always select the frontmost point under the finger, so overlapping levels along the map respond predictably.

Right now Tap walks every WorldmapInputPoint from FindObjectsOfType. For each visible one it checks that WorldToScreenPoint gives a positive z and that the tap lies within half of InpuitRectSize on both x and y. It calls Hit on the first match and returns. FindObjectsOfType makes no promise about order. Levels are spaced along z and the camera looks down that axis, so points further down the map can project to the same screen spot as nearer ones. The first-found point can therefore be one that sits behind another.

I will keep scanning all points, remember the match with the smallest screen z, and call Hit once after the loop. That z is the distance from the camera. Sorting the list first or raycasting against colliders would also work, but both cost more than a running minimum. I will keep the z > 0 check so points behind the camera stay excluded, and with a strict less-than a tie keeps the earlier match. The camera setup is now explicitly orthographic. A test should tap where two levels overlap and check that only the nearer one is hit.